Two crashes in BoardManager need fixing. Matching a special tile can throw an out-of-range error, or pick the clicked or swapped tile itself to take the special sprite. The hint routine also crashes when the board has no possible move. Both paths should behave sensibly.

When a matched tile is the clicked or swapped one and is not BASIC_ELEMENT, the code picks a side at random and then a random index on that side. At i == 0, choosing the lower side gives Random.Range(0, 0). I expect that to return 0, so index lands on i itself. At the last position, choosing the upper side gives Random.Range(Count, Count), which I expect to return Count, so matchedTiles[index] throws. I will force the upper side when i is 0, force the lower side when i is the last index, and keep the coin flip otherwise. This keeps the existing two-branch index logic. A match of length one would still be a problem, but a match probably has at least three tiles.

The hint coroutine indexes matches[Random.Range(0, matches.Count)] without checking. An empty list throws there. I will return early when there are no matches, and clear hintCoroutine first so a later call can start a new hint. Tests should cover a special tile at both ends of the match and a board with no valid moves.